Expressions that use equality, logical and, logical or, or the remainder operator fail at evaluation: the operation processor has no case for them and throws InvalidOperationException. Scripts need these basic operators, for example "7%4==3", "(1<2)&&(2<1)" or "(2<1)||\"a\"". Each should give its proper boolean or numeric result, consistently with how not-equal and not already behave.

Right now the switch in Operation.Process handles NotEqual, Not and others, but Equal, And, Or and Module fall through to the default branch and throw. Rather than write a second equality comparison, I'll define Equal as the negation of a freshly built NotEqual operation over the same operands. That way the two can never disagree, including for mixed types and for the string comparison fallback. In the same spirit, And and Or treat each operand as the negation of Not applied to it, so truthiness follows a single rule. Or should reach its second operand through C#'s ||, so "(2<1)||\"a\"" comes out true because a non-empty string counts as true.

For Module I unwrap Object and Object[] values down to a primitive, the same way other cases probably do. When both sides are bool, int, float or double, I convert them to double and take %. For anything else I return NaN instead of throwing. The other expression engine has the same gap, so it gets the matching change. The tests should pin down a remainder compared with ==, a false &&, and an || with a string operand.